Each time the private life panel opens, the scroll view controller adds another handler to the static tab-button events. Repeated openings make one tab click switch lists several times, and destroyed controllers stay subscribed. Each event should hold exactly one live handler per controller.

SetupListViews runs on every panel opening because it is wired to MC_Game.OnPrivateLifeClicked. Each run adds ShowHaveListPanel and ShowAbleListPanel to the static OnShowHavesButtonClick and OnShowAbleButtonClick events again, and the existing comment admits this. After several openings, one button click calls the same handler several times. When the object is destroyed, the static events still point at it, and so does MC_Game's event.

I could move the subscription into Awake, but the setup is deliberately tied to each opening. The cheaper fix keeps that and removes each handler just before adding it again. Removing a handler that isn't attached is harmless on the first run. I also add OnDestroy to detach SetupListViews from MC_Game.OnPrivateLifeClicked and both tab handlers. The subscription to MC_Game probably happens in Awake or Start, which still needs a look. Sibling panels get matching OnDestroy cleanup. A test should open the panel several times and check that one tab click calls each handler once. It should also check that nothing fires after the controller is destroyed.